The loop in SectionTestView that fills the box reward slots from MainPlayer.mainPlayer.sectionTestBoxResult uses a counter named i1. That name says nothing about what it counts, and it sits just after an earlier loop that uses i. This makes the slot-filling code harder to read and review. The same kind of opaque local names turn up in several other views. I want these names to be descriptive, with no change in behaviour.

The method first hides every quality frame and type marker using an index i. It then walks sectionTestBoxResult with a separate counter, i1. For each entry it shows the quality sprite, sets the icon, and leaves the count label blank when the value is 1 (otherwise it shows the number). It turns the type marker on when the item type's first digit is "2". Then it increments i1. The counter is really the position of the UI slot being filled, so I'm renaming it to slot. The name i1 invites confusion with i and hides that intent.

This is a pure rename, so every use inside the foreach has to change together: the indexing into boxItemQuality, boxItemIcon, boxItemCount and boxItemType, plus the increment. Otherwise it won't compile. I'm not restructuring the loop, for example into a for over an indexed collection. That would go beyond a naming cleanup and risk changing behaviour. The loop still trusts that the result count fits within the slot arrays, as it does today. The same pass renames other vague names elsewhere, such as i2, oo, equipTempId, i/j and itemIds, to names matching their roles. There is no new logic, so the test is simply that the box still shows the same icons, counts and type markers as before.